In the bulk-goods entry window, typing an unknown part code (for example "U4XX9") into the parts sheet is not handled as a refusal. The sheet's check objects with a warning, but the value is not rejected cleanly and no message is reliably shown. The user should see the message, the code should stay empty, and a valid code typed next should be accepted.

In AddControlEvent the base window hooks each sheet's ItemChanged straight to its handler (dw_1_ItemChanged through dw_4_ItemChanged) and then runs Changed, which enables 保存 when the change was accepted. When a sheet's check refuses a value by throwing WarningException, nothing catches it there. The exception escapes the event, the value is not marked Reject, and the user gets no clean error message. dw_1_DataChanged already treats a thrown WarningException as a rejection, so I follow that pattern. I wrap each handler so that a WarningException sets e.Action to Reject and shows the message through MsgBox.ShowError. Because Changed runs afterwards and only acts on Accept, a refused value no longer enables saving. I put this in the shared wiring rather than in each sheet, so dw_1 through dw_4 behave the same way in every window.

The test opens w_datum_commodity_bulkcarin, adds a bulk item "U4K3", and presses Enter into dw_3. It types an invalid code and asserts the cell is still empty. It then types a real part "U4P1" and asserts it is taken, which pins down that a refusal leaves no state that blocks the next entry.